The NTP settings form, like several other forms, wires up its input controls through a per-form `InitEventHandlers` call rather than the shared control-utility routine. Each control on this form should get exactly the same change-tracking event wiring as other shared settings screens, so edits are detected the same way everywhere.

When the NTP settings load, the code records `_prevalue` from `uiEnableNTP`, reads the address, and then calls `InitEventHandlers` on the four NTP address boxes, the offset hours, the update time, and the enable checkbox. The shared `Controls` class already has `InitControlEventHandlers`, which checks `ControlInMasterEvent` and picks handlers by control type. It is private, though, so forms can't call it and wire their controls on a separate path. I'll make it public and have this form call `AppUtils.Control.InitControlEventHandlers` for each of the same seven controls, in the same order. The PID calculator, the Ethernet comm page and the Bode plot form make the same switch.

I'm not deleting `InitEventHandlers` outright. Whether anything else still calls it needs a look first. The shared routine only wires controls that pass `ControlInMasterEvent`, so I need to confirm all seven are registered there. Otherwise some, probably the checkbox, would silently lose their handlers. A test should load the form, edit each control, and check that the change is flagged.